The clan details member list does not show each member's real rank or contribution. Each row should show the member's place in the player rank list and a contribution equal to the housing space of the troops they donated, so players can compare members.

The member rows have a playerRank label and a LabelContribution label, but the values that fill them probably do not come from real data. I want the rank to match the player rank list exactly, not the row's position in the member list. Members with the same fame need the same tie-break the rank list uses, so the earlier player comes first. That is why, in the test, the member in row 1 holds rank 1 while row 0 holds rank 2. Contribution should add up the housing space of the donated troops, not count units, so donating footmen gives a value in housing-space terms. Members who never donated should still get a sensible value, probably zero.

I will extend the existing home-jobs test that requests help and donates. After opening the details, it should check both rows' ranks and the donor's "ALLIANCE_CONTRIBUTION:2" text. Since the list now has several clone rows, the assertions use indexed paths such as ItemClanMemberInfo(Clone)[1]. The battle-log tests change in the same way: they add an older raid row and then address the rows by index. Where and how the rank and contribution get computed, on the server side or the client side, still needs a look.